When juice from the blender lands on an Obi collider sitting at the scene's root, the pour-collision handler throws. It should handle that case quietly. Also, when a pour emitter is shown again, it still carries the previous pour's success, spill and collision counts. A new pour should start fresh.

In Solver_OnCollision, the floor branch reads col.gameObject.transform.parent.name without checking the parent. A collider with no parent, such as a counter placed at the root under the blender's juice, raises a null reference. I'm adding a null check on the parent before the name test. That way a root collider just doesn't count as a floor hit, and the rest of the handler, including the branches before this one, behaves as it does now. A test should put a root-level ObiCollider under juice_trans, run a real blend, and assert there are no exceptions and the cup's water shows.

OnEnable currently only subscribes to solver.OnCollision, so success, spill, glass_collision, floor_collision and the per-particle emitter_collision_check array survive a hide and show. Resetting them in OnEnable ties the reset to the emitter reappearing. I'm using Array.Clear for the flags so the array keeps its length.